Skill controllers such as AntiDamageSkillInTarget cast the result of Instantiate to GameObject with "as GameObject" even though the result already has that type. The redundant casts add noise and may trigger analyzer warnings. Remove them across the skill scripts without changing behaviour.

In AntiDamageSkillInTarget, each delayed callback calls Instantiate(SkillEffect, transform.position + OffSetVector, rotation) and appends "as GameObject". One rotation is Quaternion.identity and the other is Quaternion.Euler(0, 0, 0). Each callback then names the object "Anti" and parents it under root. Instantiate is generic, so when SkillEffect is a GameObject field, as it probably is, the call already returns GameObject and the cast does nothing. The cast is probably left over from the older non-generic overload that returned Object. Since "as" on a value of the right type never yields null, dropping it changes nothing at runtime. The one case to check is that SkillEffect really is declared as GameObject and not as Object. If it were Object, the assignment would stop compiling.

I make the same edit in MultiArrowSkillInTarget, SuicideBombingSkillInRange (including the Boom instantiation), TeleportSkillInTarget and ThunderLightningSkillInRange. Other skill scripts probably need a look too. There is no new behaviour to test beyond a clean compile and a check that the spawned effects still appear.